Two bugs affect the public site's generated HTML. The online-service block is built from the template text instead of the configured online chat content, so visitors never see the chat code the admin sets up. The promotion-message list renders broken markup: each item's title is followed by stray quote-and-slash characters, and its list items are never closed. Both should render correctly on the home page.

In GetOnline I build a fresh MisaZo.Entity.Config and never use it. Then I replace the $misazo_onlineservice$ placeholder in the template with the template's own text, so the page gets the template nested inside itself and the configured chat snippet never appears. The fix is to take the config from GetSiteInfo, which probably returns the loaded site settings rather than an empty object, and substitute cfg.OnlineChat. A new Config would likely leave OnlineChat empty, so I need GetSiteInfo. I should check what happens when OnlineChat is null. String.Replace removes the placeholder when the new value is null, and that is worth checking.

In the promotion-message loop each item writes "<li>" where "</li>" belongs. The title line also ends with a leftover "\" />", probably copied from the radio-input line. I'll close both items properly and drop the stray fragment. The test that edits a promotion message should then check that the visitor's Index.aspx contains "<li>Q…</li>". That pins down the exact markup, and it also shows the title reaches the public page.